The two methods that build the Revit add-ins target folder use misleading local names. "sessionPath" holds the relative add-ins subpath, "path" holds the roaming AppData folder, and "appdata" holds the combined add-ins folder. Anyone reading or changing the install and cleanup logic can easily mix these up. The names should say what each value is, with no change in behaviour.

Both methods compute the same thing. After the switch on the Revit version they take the roaming ApplicationData folder from Environment.GetFolderPath, combine it with the relative string Autodesk\Revit\Addins, and then append revitVersion to get modulespath. The first method clears modulespath if it exists. The second creates it before writing. The values are right, but the names point the wrong way: "appdata" is not AppData, it is the add-ins folder, and "sessionPath" has nothing to do with a session. That invites mistakes such as combining the version with the raw AppData path.

I'll rename in both places the same way. The relative constant becomes addinsPath, the special-folder result becomes appdata, and the combined folder becomes addinsFolder. modulespath keeps its name and value. I'm not pulling the duplicated block into a shared helper. That would be the cleaner fix, but it is a bigger structural change than a naming cleanup. The resulting paths stay the same, so any test only needs to check that modulespath still ends in Autodesk\Revit\Addins\<version> under roaming AppData. I still need to check that no later code in either method refers to the old "path" or "sessionPath" names.